The server integration tests can only make one sale per test, because the shared helper that sells two apples always opens the business day first. A business-day close-out test needs several sales, with a cash movement in between, all inside one open day. It should also check the closing balance report and refuse a cash shortfall that has no note. The helpers must allow a second sale without reopening the day.

Today `SellTwoApplesAndClose` calls `OpenDayAndTicket`, and that helper always sends an `OpenBusinessDayRequest` for `DateTime.Today` with an initial amount of 0. It then creates a ticket at the sale center. A test that sells, registers a cash transaction and sells again would send a second open-day request for a day that is already open. That probably fails, or at best it muddles the day's balances. The new close-out tests need exactly that sequence: two sales and 5.00 into the drawer, for an expected 11.00 of cash.

The simplest fix is an optional `openDay` parameter on both helpers that defaults to true. `SellTwoApplesAndClose` passes it on, and `OpenDayAndTicket` skips the open-day request when it is false. Existing callers keep their current behaviour without any edits. I prefer this to splitting out a separate "ticket only" helper, because the sale steps stay in one place. The business-day tests should pin down that the second sale, made with `openDay: false`, lands in the same day. They should also check that the expected cash sums to 11 and that the close-out stores a balance report. A shortfall with no incident note should be refused, and nothing should be written to `PosCloseOut`.